The map view model breaks in two cases. When a partner load fails or runs offline, it receives no list and crashes instead of keeping the exhibitors it already has. Selecting a booth throws when some exhibitor has no booth assigned yet. Both should degrade quietly.

Today OnDataRetrieved runs Where and OrderBy straight on the incoming data to rebuild Exhibitors. A null argument from a failed or offline load therefore throws, and the previously loaded list is never kept. I'll return early when data is null, before Exhibitors is reassigned and before the "EXHIBITORS" subscribers are notified. The known exhibitors stay in place, and subscribers are not handed an empty or null set that would wipe their view. Replacing null with an empty list would also avoid the crash, but it would discard good data, which isn't what's wanted.

OnBoothSelected calls x.BoothId.Equals(boothId) inside Find. Any exhibitor whose BoothId is null, such as a partner without a booth yet, makes the lookup throw. Guarding with a null check lets that partner match no booth. The existing placeholder path for an unmatched booth then takes over, as before.

The test should pin two things. Tapping a booth with no exhibitor still shows "Expositor não identificado". Calling OnDataRetrieved(null) should leave the exhibitor on A005 in the list.